PanelMaker leaks GDI resources in several spots in this form. The saved panel image, a temporary image used while importing buttons, an editor form closed early when the temp image file is missing, and the table-selection forms are never released after use. Repeated use can exhaust handles or keep files locked. Each of these should be released once the work with it is finished.

In the save routine, newimg is written to disk with Save and then simply dropped. gr and tmpimg are already disposed just before it, so newimg is the odd one out. In the import loop, tmpImg is used to build the button image and then abandoned before the sound file is looked up, and this happens once per cell. In the handler that shows the "ファイルがありません" message, the early return skips cleanup of em. In the two table-form handlers, tblFm is never released, and one of them already disposes smallimg. A Bitmap that has been saved may also keep its file locked until it is disposed, so a later overwrite could fail.

I'll add explicit Dispose calls where each object's use ends. That keeps the form of the existing manual gr.Dispose() and smallimg.Dispose() calls, rather than switching to using blocks and reshaping control flow around the early return. For tblFm, I need to make sure the dispose runs after its SelectedFileName has been read. For em, only the early-return path gets a dispose here, and whether em is released on the normal path still needs a look. Other files get the same kind of Graphics and Bitmap cleanup. Tests should check that saving twice to the same image path succeeds and that repeated imports don't grow the handle count.